When a card payment is reversed and there is no card bill number or correction flag, the refund record call fails, so the reversal is never recorded. The stored procedure should receive the reversed amount as a negative value, as in the other branch.

When cardBillNo is too short or correctFlag is empty, the code builds a call to pandroid_card_oper_reco. It passes the amount as a minus sign placed in front of a quoted literal, -'…'. That applies unary minus to a string rather than a number. The database probably rejects this, or at best converts it in a way no one intends. Either way the record for operation type '8' is not written as intended. The other branch, for psal_save_checkpay_webservice, puts the minus before an unquoted SqlNumber(operAmt) and is correct.

I could switch this call to SqlNumber as well. But the procedure may declare that parameter as text, so I'll keep it quoted and move the minus inside the quotes to give '-<amount>'. If operAmt already starts with '-', the result is '--…'. That matches the other branch's double negation, so I'm leaving it as is. A test should check that the SQL built in this branch contains ',-1,'-' followed by the amount inside one quoted literal, and that the other branch is unchanged.